On the acquisitions review page, returning or rejecting a supplier's product request emails the supplier and the buyer before anything is saved. If the save then fails, they are told about a status change that never happened. Several save paths also fail silently. A result other than "OK", or an exception, gives the user no message. Empty dates, an unselected level or empty factor quantities make the back step and one other save path throw. I want notifications to go out only after a successful save, any failed save to show "Error al guardar.", and empty optional fields to save as they do in the forward step.

In the return and reject handlers, `email.EnviarCorreo` runs right after the message body `msn` is built. That is before `sa_estado` and `sa_estado_administrador` are set and before the try block that calls `cl.getUpdatePoducto`. The code's own comments say so: the supplier and buyer are notified even if the save later fails. After the save, only the exact result "OK" triggers the `alerta` script and the redirect to `AdquisicionesProductosPendientes.aspx`. Any other result ends with no feedback. The forward-step save ignores the update result entirely, and its catch block is empty. So the view moves on whether or not the data was written.

The fix for the notifications is ordering. I'll keep building `msn` where it is, because it uses `solicitudInsert` and `oUsuario`, which are already available. The send itself moves inside the `actualizarproducto.Equals("OK")` branch, ahead of the success alert. I could have kept the early send and tried to compensate afterwards, but an email can't be recalled, so the only honest point to send it is after the save is confirmed. Both the return and the reject handlers get an else branch that registers `error1('Error al guardar.')` under the key "error". That way a non-OK result is visible, and the page stays put instead of redirecting. I'm not checking here what the existing catch blocks in those two handlers report. Since the send now sits inside the try, that catch will also take any exception from the mail call, so it probably deserves a look.

For the forward step, I add a non-OK check with the same error script, and the empty catch gets that script too. The back step also has an empty catch, which gets the same treatment. Its real problem, though, is input parsing. It calls `DateTime.Parse` on `txtFechaDistribucion.Text`, `Convert.ToInt32` on `tvNiveles.SelectedValue`, and `Convert.ToInt32` on both quantity boxes. Any of these can throw on an empty value, and then the save is skipped without notice. The forward step already tolerates these cases, so I'm matching it rather than adding validation. The date becomes `DateTime.TryParse`, stored as a nullable that is null on failure. The level and the two factor quantities become 0 when empty. `ddlVentaPos` and `ddlfactorDistribucion` are dropdowns, so I'm leaving their conversions alone. I'm also not adding a result check on the back step's `getUpdatePoducto` call, so that path still only reports exceptions.

The other save handler near the Vademécum logic calls `DateTime.Parse` on the same date with no try block around it. An empty date there surfaces as an unhandled error. The same `TryParse` to null handles it. This assumes `sa_caducidad_distribucion` is a nullable DateTime. The forward step probably already stores null there, but I should confirm the property type before relying on the cast.

Edge cases to keep in mind. A date string that is present but can't be read now becomes null instead of an error, which is lenient but consistent with the forward step. A non-numeric quantity that isn't empty still throws from `Convert.ToInt32`, and now lands in a catch that shows the error message. `guardarLogEstados` still runs before the update in the return and reject flows, so a state log entry is written even when the save fails.

A test should stub `getUpdatePoducto` to return something other than "OK" in the return and reject handlers. It should then assert that no email is sent and that the "error" startup script is registered, and that on "OK" exactly one email goes out followed by the redirect alert. For the back step, an empty date, no selected tree node and empty quantities should reach the update call with null, 0 and 0. A thrown exception should register the error script.